The enemy prefab builder keeps its own private copies of helpers that other scene-building code also has: one puts a trigger on a kinematic body, one fills an object's unset part fields with child objects, and there is a one-off component that fires a clip-style event on a timer. The copies have already drifted apart, for example in how an existing rigidbody or array fields are treated. I want the enemy prefabs built through one shared version of each helper, so that enemies, spells and scene triggers get identical bodies and parts, with no change to how enemies behave.

Right now the enemies builder has a private Body, which adds a trigger BoxCollider2D of a square size plus a fresh kinematic, gravity-free Rigidbody2D. It also has a private Fill, which walks the public instance fields a component's own class declares. For each null Transform, GameObject or SpriteRenderer field, Fill makes a child named after the field minus its "m_" prefix, with a SpriteRenderer unless the field is a Transform. At the end of the file sits ClipValueEvent, which calls m_Function every m_Time seconds with the values 1 and 0 in turn. SpellParts has its own Area and a broader Fill, and Scenes has a Trigger helper. That makes three versions of the same idea.

The fix is to move Area and Fill into Scenes as public helpers and have the enemies code call them, instead of keeping a third private copy or copying the spell version over again. Area takes a width, a height and a local position. Because of that, the pig's activator no longer needs the old two-step of building a 1-by-1 body, resizing it to 1 by 30 and then moving it to x = -8. It becomes a single call with the same end result. The bullet and enemy roots get Area with equal sides (the bullet's size, or 2) at Vector3.zero, which matches the square boxes Body made. One difference is that Area reuses an existing Rigidbody2D instead of always adding one. Body always added one, so if a prefab already carried a body it would have failed or doubled up. Reusing is the safer behaviour.

Fill is the part to watch. The shared version also covers arrays and any Component-typed field. It skips GameObject fields whose names end in "Prefab", skips fields declared by Spells, and gives bullet-typed fields the bullet it is passed. For enemies I pass null, so bullet fields stay null as before. Enemy classes that declare other component fields, such as a ParticleSystem or Animator, will now get children where they used to stay null. GameObject fields named ...Prefab will now stay null where the old Fill gave them a sprite child. I still need to check the enemy classes for both cases. Piranha's m_PiranaEgg is assigned before Fill runs, so it is non-null and left alone.

For the piranha glow I switch to the shared ClipEvent and set its m_Time to 0.5. Whether it passes the same alternating values to Glow, or calls it some other way, still needs a look before I delete ClipValueEvent. If Glow depends on receiving 1 then 0, the shared component has to supply that.

Besides this file, Scenes needs System.Reflection plus the public Area and Fill. SpellParts drops its private copies and calls the shared ones, probably through a static import of Scenes. Any callers of the old Trigger in Scenes have to move to Area, and the comment there should explain why the trigger rides its own body, whether that is the auto or the camera while a spell parents it. Once this file no longer uses reflection, its System.Reflection import goes away.

Tests should confirm the behaviour stays the same. Each enemy prefab should have a trigger box of 2 by 2 on a kinematic, zero-gravity body. Each bullet's box should match its configured size. The activator should sit at local (-8, 0, 0) with a 1-by-30 box and still wake the pig. The enemies' sprite and transform part fields should be non-null children named after their fields. The piranha's Glow should still be called on its half-second rhythm.